Across the PlayFab PlayMaker actions, local variables carry terse or odd names such as `r`, `ad` and `tempTempAdCampaginAttributionsArray`. This makes the actions harder to read and maintain. The locals should get clear, descriptive names, and each action's behaviour should stay exactly the same.

This action casts the `adCampaignAttribution` FSM object to an `AdCampaignAttribution` wrapper. It then reads the inner SDK attribution through a local named `r` and copies Platform, CampaignId and AttributedAt (via ToString) into FSM variables. After that it logs if asked and finishes. The single-letter `r` says nothing about what it holds. In other actions the same name means a request object, so a reader can't tell at a glance which one they are looking at. I'll rename it to `attribution` and leave everything else alone. That includes the null-cast-throws behaviour and the culture-dependent ToString, since fixing those would change behaviour and is out of scope for a naming pass.

Other actions get the same treatment: request locals become `request`, the Steam achievement wrapper becomes `achievementItem`/`item`, and the player profile's `tempTemp...Array` locals get plain names. Because this is rename-only, a test only needs to confirm identical outputs. Those outputs are the platform, campaignID and attributeAt values for a given attribution, and Finish being called.